The equality operators in the Word interop enum wrappers, such as WdPhoneticGuideAlignmentType and WdKana, spell out their reference check with more casting than needed. I'd like them simplified consistently across all wrappers, with equality behaving exactly as today.

Every wrapper's operator == starts with a reference check written as (x as object) == (y as object). After that, a null left side gives false, and otherwise the check falls through to x.Equals(y). The cast on the left adds nothing, so I can write the check as x == (y as object). The one risk is that the comparison might bind to the wrapper's own operator == and recurse. It doesn't: the right operand is typed object, which does not convert implicitly to the wrapper type, so the user-defined overload is not applicable. Only the predefined object reference comparison fits. The compiler may flag this as a possible unintended reference comparison, which is worth checking.

The same edit goes into every wrapper that shares this pattern, so the family stays uniform. Tests should pin down four cases. Both null gives true. A null left side against a wrapper gives false. Two separate conversions of the same int compare equal. Different values compare unequal. Operator != should still be the exact negation of ==.